Each test class in the game job tests carries its own copy of the helper that turns an on-screen object into the path the `click` and `toggle` commands take, and the copies disagree. One ignores same-named siblings entirely, two count every earlier same-named sibling, and one counts only active ones. A test can therefore build a path that points at the wrong object depending on which class it lives in. One shared definition, used by every test class, is wanted.

Here, in the BattleJobTests part, the quiz helpers call a PathOf that the sibling file defines over a Transform. It only joins names from the root, so it silently means "the first of its name on each level" and breaks whenever an ancestor has a same-named sibling before it. MiscJobTests has a version that writes Name#n, counting earlier same-named siblings that are active in hierarchy. SectJobTests and HeroJobTests count earlier same-named siblings by sibling index without checking whether they are active. The command's path counts Name#n among same-named active siblings, so only the MiscJobTests form matches it. An inactive pooled item ahead of the target would push the SectJobTests and HeroJobTests forms one number too high.

I'll move the MiscJobTests version, which takes a GameObject, into GameFixture as a public static. Every test file then imports it with using static GameFixture, which also needs System.Collections.Generic in the fixture. I'll delete the per-class copies. The Transform callers here and in the sibling file switch to passing gameObject: quiz.okBtn, quiz.toggleComponent, the boss sub-controllers and the pool items. Places that still append their own "#n" by hand, like the quiz answer or the rank row, stay as they are. They probably still need a look to make sure the hand-made index also counts active items only. The existing tests are the check: each click must still return an empty result and reach the object it targets, for example the quiz's limit message after the second ok.